Two classes each parse a PEM RSA private key on their own: the digital-signature code before signing, and the licence code before opening a licence. The copies have already drifted. One guards against a missing key and the other does not. Only one rejects a PEM that holds a public key. I want both places to accept and reject exactly the same key texts, PKCS#1 or PKCS#8 as "openssl genrsa" writes them, so that a fix to key handling only has to be made once.

Right now AssinaturaDIgital reads the key inline. It builds a PemReader over the trimmed text, with Nothing replaced by an empty string. If it gets an AsymmetricCipherKeyPair it takes the Private half, then casts the result and passes it to the signer's Init. Any exception lands in the catch that shows the "não é uma chave RSA privada" message and returns an empty string. Licencas repeats the same steps but calls Trim directly on ChavePrivada50 without the null guard. It also adds an explicit IsPrivate test that throws InvalidCastException. The two copies differ for no good reason.

I'll move the parsing into one Friend Shared function on AssinaturaDIgital that takes the PEM text and returns the AsymmetricKeyParameter. It keeps the null-to-empty guard and the IsPrivate check from each copy, so both callers get the stricter behaviour. I'm putting it there rather than in a new helper class because the signing class already owns the PEM and BouncyCastle concerns. Licencas can then drop its System.IO and OpenSsl imports.

Edge cases. Empty or null text makes ReadObject return Nothing, and the cast then yields Nothing, so reading IsPrivate fails with an exception. That is fine for signing, which catches every exception. In Licencas the surrounding Try's handling of that case still needs a look. A PEM holding only a public key now throws in the helper itself, not wherever the signer or cipher would have complained. Tests should pin down four things: a PKCS#1 key and a PKCS#8 key both sign; a public-key PEM and blank text both give the error path; and Licencas still reads a code produced with a valid key.